Opening the monster info panel in the dungeon requires every caller to pass a close callback, even when nothing needs to happen on close. Callers should be able to open it with only the unit, status and skill data, so new callers don't have to pass an explicit null.

Today AcDgGuiMonsterInfo.Open takes the unit info, the buff/debuff status, the skill record and a close callback, and every parameter is mandatory. Callers that do not care about closing still have to write a null for the last argument. Some code going in alongside this probably wants to open the panel without a close hook. Other helpers across the project are getting the same treatment, such as AcMonsterIcon.Initialize, PlayRarityEffect and CalcSkillRecover.

The smallest fix is to give aOnCloseCallback a default of null. I prefer this to adding an overload, which would duplicate the signature. Existing callers that pass a callback compile unchanged. The one thing I need to check is that the close path null-checks the stored callback before invoking it, because a null default makes null the common case. A test should open the panel without a callback, close it, and confirm nothing throws.